The config helper can recreate the default config file at the same moment another thread is reading or saving it. That can corrupt the file or hand a caller broken data. The missing-file check and recreation should never overlap with reads or writes.

Right now GetValue and SetValue check File.Exists(_configFile) and call CreateDefaultConfig before they take _locker. The OpenConfig read and the save run inside the lock, but the recreation does not. So one thread can be writing the default file while another is in the middle of OpenConfig or a save. Two threads can also both see the file missing and both write it. The fix is to move the existence check and CreateDefaultConfig inside the lock in both methods, so the decision to recreate and the later read or write are one atomic step under the same _locker. I could take a second lock just around creation instead, but that would still let creation interleave with a read, so one lock is the right choice.

I still need to look at where else CreateDefaultConfig is called, such as startup. I also need to confirm it doesn't take _locker itself, because a non-reentrant lock could deadlock; C# lock is reentrant, but the locking inside it still deserves a look. A test should run concurrent GetValue and SetValue calls while the file is being deleted, and check that there are no exceptions and that values stay intact.